The shared base class for object and chart rendering in FlexCel.Render is called MsfDirectory. The name says nothing about its role. It is the common ancestor of TShapeRenderer, Charge, NuGetPack and ContextStrings, and it holds date-axis helpers such as SearchWraps, LayersChanged and GetFloatValue, plus fill helpers. Anyone reading the chart or shape code has trouble telling what it is for. The class should have a name that shows it is the base object renderer. Behaviour must not change.

MsfDirectory is used in three ways. Several renderers inherit from it, including every partial declaration of TShapeRenderer. Chart code creates it directly with new MsfDirectory(Conflict) to work out date-axis values. Callers also use its static helpers, among them SearchWraps, LayersChanged, LineNumberTest, WaitForFlush and OnViewCreate. In this file the date-axis setup declares a local d of that type, and it is passed into ValidateUser and IsInvocable. ValidateUser uses d.CustomKeys, d.OAuthPanel and the static SearchWraps to space points on a date axis. I am renaming the class to TBaseObjectRenderer. That name fits the T-prefix convention of TShapeRenderer and describes what the class does. A rename is simpler than wrapping or aliasing the old type, which would leave two names for one thing.

The rename has to be complete. Every partial class declaration of TShapeRenderer that names a base must name the same one, or the compiler rejects the mismatch. The same applies to the base-type clauses of Charge, NuGetPack and ContextStrings, every constructor call, every parameter type, and every static call site. The doc comment on ContextStrings mentions the class by name, so it needs updating too. Other files that are not open here probably refer to it as well, so I will search the whole project for the old name, including comments. Nothing about the logic changes, so existing chart and shape rendering tests should give the same output. A build that succeeds with no remaining MsfDirectory references is the main check.